The bitmap packing routine in BitmapConverter keeps its output in a buffer named after one specific printer command (gs1Data, rawBytePos). The buffer just holds generic row-padded 1-bit-per-pixel data, so the names mislead readers and should describe what the data is. Behaviour must stay the same.

The converter packs pixels MSB-first into bytes, pads each row to strideBytes (Math.Ceiling of width / 8.0), and returns the buffer along with strideBytes and height. Nothing in that logic is tied to one command format. Still, the buffer is called gs1Data and its cursor rawBytePos, which suggests the bytes are already framed for a specific command. "Raw" is also wrong, because the bytes are packed. I'm renaming them to packedData and packedPos so the names match the packing loop and the existing comments about row padding and byte-width return values.

This is a rename of locals only. The tuple shape and its values stay exactly the same, so callers that destructure the result are unaffected. No other files are changing alongside this one, and I'll check that nothing relies on the old naming. Existing tests on padded widths, for example that 10 pixels give 2 bytes per row with the trailing bits zero, should pass unchanged.